The menu test helpers that build the main menu or start a game also reset the whole engine every time they are called. That makes them unusable partway through a test: calling one a second time, for example to reopen the menu and check that a purchase or progress survived, wipes everything the test set up. Any setup done before the helper call is lost the same way. I want these helpers to only build the scene, so a test can reload the menu or game mid-scenario and check what persists. Each test should still start from a clean engine.

Right now both `Menu(int score = -1)` and `InGame()` call `Engine.Reset()` first. `Menu` then sets `Global.TrainSelect = 0`, optionally writes `Score` to `PlayerPrefs`, and returns `Play.MainMenu()`. `InGame` sets `levelMax` to 6, calls `Play.Game()` and looks up the `Popups` root. So every call starts from a wiped world, whatever happened earlier in the test.

That is fine for a single call at the top of a test. It breaks the scenarios this file is about, like "stays bought" or "only the highest open level unlocks the next". Those need to rebuild the menu or game and see that saved state is still there. `Engine.Reset()` probably clears `PlayerPrefs` along with the scene. If so, a second helper call erases the purchase or progress under test, and any prefs written before the first call vanish too. The reset belongs at test start, not scene construction.

The fix is to take `Engine.Reset()` out of both helpers and put it as the first statement of each test that uses them. The tests I know of are `MainMenuPopupsLeadToTheGameAfterTwoSeconds`, `StartWithOneLevelLoadsItDirectly`, `WinLoseAndLevelButtonsInTheGame`, `DebugKeysWinOrLoseOnlyInDebugMode`, `StarsClampAndOnlyTheHighestOpenLevelUnlocksTheNext`, `BuyingALineUnlocksItsButtonAndStaysBought`, `TrainShopSelectsBuysAndUpgrades`, `ShopPricesAndTopLevelsHideTheBuyButtons`, `WagonUpgradeAfterBuyingALineChargesTheSavedScore` and `CheatsAddMoneyResetProgressAndHideAtStart`. I'd still need to check the rest of the file for any other caller of `Menu` or `InGame`. A missed one would quietly inherit state from the previous test. I also need to check any test that does its own setup without these helpers.

I considered a parameter such as `reset = true` on the helpers. But that hides a global side effect behind a default, and a later reader can easily miss it. An explicit reset at the top of each test makes clean-start tests obvious and reload calls harmless. I'm not moving the reset into a constructor or fixture hook either. This way each test's preconditions stay readable in the method body, and it matches how the file is written now.

The helpers keep their own small setup: `TrainSelect` goes back to 0, `Score` is written when given, and `levelMax` is forced to 6 in `InGame`. A mid-test reload therefore still resets the selected train and overwrites `levelMax`. Tests that rely on a different `levelMax` must set it after the call, as `StartWithOneLevelLoadsItDirectly` already does. The tests should pin down that reopening the menu after `LocationBuy` keeps the line bought and the score unchanged, and that progress such as `levelOpened` survives rebuilding the game.